Each test class in the scene suite that checks the inventory carries its own private copy of the same one-line helper for fetching the InventoryControl from the object named "Inventory". The puzzle, inventory and action tests all repeat it. If the object's name or the lookup ever changes, every copy has to be found and edited, and new test classes will likely copy it again. I want one shared way for all tests to reach the inventory, next to the existing lookups for scene objects and components. Every test should keep asserting exactly what it asserts today.

At the moment PuzzleTests, InventoryTests and ActionTests each declare a static Items() that returns Play.Get<InventoryControl>("Inventory"). The puzzle tests call it to check for train_key_105, key_school, chalk and train_key_106 after a puzzle is solved. They also check that train_key_105 is missing after the casket is closed unsolved. All three copies have the same body, and they sit right beside Play, which already provides Get<T> and Object for finding things by name. So the inventory lookup is the only helper that is duplicated and kept outside Play.

My plan is a public static Items() on Play, written in terms of its own Get<T>. Each test class then drops its private copy and calls Play.Items(). The other choice would be a shared base class for the test classes. That would mean changing their declarations, though, and Play is already the accepted home for scene access in these tests, so adding a method there costs less. The method keeps looking up the component on every call rather than caching it. Tests start a new scene through Play.Start, so a cached reference could point into a scene that no longer exists. Looking it up fresh each time also keeps the behaviour identical to what the private helpers do now.

Inside PuzzleTests the work is mechanical. I remove the private helper and change each Items() call to Play.Items(). InventoryTests and ActionTests need the same treatment, otherwise a leftover private Items() would remain beside the shared one and the duplication would stay. Since the method has the same name, calls that I miss inside a class whose private helper is already gone will not compile. That makes any leftovers easy to find.

No new test is required. The existing assertions pin the behaviour down already, because they check for items being present or absent and, in the inventory tests, which item is active. If all of them pass after the change, then the shared lookup finds the same InventoryControl that each private helper found.